Several routines in the drawing-export module declare parameters with no type at all, most visibly the view block object passed to the text and leader-text writers. Those parameters default to Object only by implication, which breaks under stricter compiler settings and leaves readers guessing. Every such parameter should carry an explicit type, and the export behaviour should stay exactly the same.

In this file, CreateText, CreateAnnoText and PutLText each take blkObj with no As clause. VB treats an untyped parameter as Object, so today it works only through that implicit default. Under Option Strict, the compiler rejects it. It also hides intent, since nothing says the block object is a late-bound COM handle passed through to the block helpers. The same pattern turns up in neighbouring files, in the spline, leader and arrowhead writers, and the newer routines there already write ByVal viewPos As Object and ByVal viweBlkObj As Object. So the fix here is to add As Object to blkObj in all three signatures and change nothing else.

I pick Object rather than a narrower COM interface type because callers probably pass whatever the block-creation helper returns, and often Nothing when there is no block. A concrete type would push casts into every caller and could change overload resolution. Object keeps the current semantics exactly: the ByVal passing and the return types stay as they are. The Dim statements in the function bodies, such as tcP = Nothing, are separate, and I leave them for now. A test is a build with stricter options, plus an export of a drawing that has notes and leadered notes, checking that the text and leader output, and the block membership, match what came out before.